SetOutfitNext and SetOutfitPrevious in Character each contain the same inline check for whether any outfit is enabled. I want that check in one place, so the two cycling methods can't drift apart and stay easy to read. Their behaviour must not change.

Right now SetOutfitNext and SetOutfitPrevious both begin with the same guard. They return early if listOutfits has one entry or none, or if no index from 0 up to but not including listOutfits.Count satisfies IsOutfitEnabled. That second test is a LINQ expression, Enumerable.Range combined with Any, and it is written out twice. The duplication is the whole problem: if someone changes how "any enabled" is decided, they have to remember to edit both copies.

I'll move the expression into a small private helper on Character and call it from both guards. The expression itself stays exactly the same. It still passes IsOutfitEnabled as the predicate, and IsOutfitEnabled is virtual, so subclass overrides still take effect. I'm making the helper private, not virtual, because it only serves these two methods and I'm not adding a new extension point. The short-circuit order doesn't change either: when the count is one or less, the LINQ check never runs. Nothing outside these two methods needs to change. A test should check that cycling does nothing when no outfit is enabled, still advances when at least one is, and does nothing when the list has at most one outfit.